In `Ennemy1Stat`, the two trigger handlers call their collider parameter `name`. This hides the component's own inherited `name`, so anyone reading or extending these methods can easily mix the two up. Give the parameter a clear, conventional name without changing how the enemy reacts to triggers.

Right now `OnTriggerEnter2D` checks whether the other collider is tagged "BasicAttack". If so, it looks up the Player's `PlayerStat` and subtracts `atkPlayer * atkSpell` from `life`. `OnTriggerStay2D` checks for "HitBoxPlayer" on every physics step while the two overlap. Both methods take a `Collider2D` named `name`. Inside these bodies that name refers to the collider, not to the enemy's own `name` from `Object`. Anyone who later writes `name` expecting the enemy's name would silently get the other collider instead. I'm renaming it to `collision`, which matches how Unity's message callbacks are usually written and says what the value is. Unity finds these callbacks by method name and parameter type, so renaming the parameter doesn't change when they're invoked.

I'll leave other cleanups for separate work, such as using `CompareTag` or caching `playerStat` instead of calling `GameObject.Find` inside the callbacks. That keeps this change purely cosmetic. I still need to read the rest of the `OnTriggerStay2D` body for any further uses of the old parameter and rename those too. A quick play check should confirm that basic attacks still reduce `life` and that contact with the player hitbox still applies damage as before.